When a material swatch has no theme assigned, its theme change flags are never cleared. They stay set until the swatch is freed, so stale theme work lingers and a queued upload with nothing real to send is never withdrawn. Theme flags should be consumed whether or not a theme is set.

Right now the theme sync step masks m_ChangedMask down to ChangeColorMask and calls MaterialRuntime.CancelSwatchChanges only inside the branch that runs when a theme is present. The comment there says it outright: without a theme, the flags persist until OnFree. So a swatch with no theme keeps its theme bits forever, and an upload queued only for theme reasons is never cancelled. I'll move the masking and the cancel check out of that branch so they run on every call. Only colour-upload flags then survive, with or without a theme. inbCanCancelUpload still guards the cancel, because WriteChanges calls in mid-upload and must not withdraw itself.

The related material code also starts calling SyncPattern and SyncTheme when the material becomes referenced. That makes this no-theme path much more common. A test should set up a swatch with no theme, mark theme flags, sync, and check that m_ChangedMask keeps only colour bits and that the pending upload is cancelled when nothing is left. With inbCanCancelUpload false, the upload should not be cancelled.